Several hunt-mode rules have gaps. A stone pill only lowers petrification when the holder eats it, not when a teammate feeds it to them. Brittle pitons keep cracking and dropping climbers even after the hunt mode is switched off. The cannon's built-in muzzle blast can still launch and injure players while the mode is on; it should be suppressed then and behave normally once the mode is off. Evolution offers are also missing: survivors should earn one for every fifth box they open and for first reaching camp, and hunters for every tenth box the team opens and after dealing 80 petrification.

The pill handling probably hooks only the path where a character eats an item themselves. The existing test eats a stone pill, sees petrify at 25, and checks that a second consume of the same item changes nothing. Feeding goes through a different route, where one peer uses the item on another, so the reduction never fires. I want the fed case to land on the same effect, still applied once per pill. The fed pill takes petrify from 25 to 5, the same 20-point drop the eaten one gives. The test covers this by spawning a fresh pill and having peer 2 feed it to the host.

The brittle piton logic hangs a climber, shows the crack, and after the hold time breaks the handle and clears the hanger. Nothing seems to check whether the mode is still on, so a piton placed while the mode is off would still break. The fix is to gate the break timer on the mode's enabled state rather than tearing down pitons when the mode turns off, so pitons already in the world stop breaking too. In the test I place a second piton, call HuntApi.SetEnabled(false), hang peer 2 for ten seconds, and expect the last ClimbHandle to be unbroken with body 2 still on it.

For the cannon, the mod replaces lighting with its own boom that knocks back only. The game's native muzzle blast is still a separate path, and it could launch characters and add injury during a hunt. That native path should do nothing while the mode is on and go back to normal when it is off. I would rather skip it conditionally than remove it, because a disabled mode has to leave the game as it was. The test fires the muzzle with the mode on, expects no launched characters and zero injury, then disables the mode, fires again, and expects about 0.1 injury.

Evolution offers need milestone tracking. A survivor gets one offer per five boxes they open themselves. Hunters get one per ten boxes opened by the team as a whole. A hunter gets one once their total petrification dealt reaches 80. The first survivor to arrive at camp gets one. Each offer should record its source so the tests can check why it was granted. The counters must count finished opens only, not starts, and must use "every fifth" and "every tenth" so ten boxes yield two survivor offers and one hunter offer. The camp grant must only go to survivors: the hunter moved to camp alongside should gain nothing.

The petrify threshold is cumulative across hits. Two casts and hits by the hunter should cross 80 and grant exactly one offer. The camp grant fires once for the first arriving survivor. Where the box-open, hit and camp-arrival hooks already live still needs a look. I expect to add counters to the per-player state and a source tag to each offer, and the card UI may need to display it.

The tests pin down the order of offers and their sources. Player 1 gets two five-box offers, then the camp offer last. Player 2 gets one team-box offer, then the eighty-stone offer, and still has exactly two after the camp move. The piton and cannon tests also still assert that no frame errors are logged.